Creating an owner attribute, both from a plain string value and from a value set through SetValue, goes through a bulky and unclear generic tuple type `u<Owner, string, AttributeDataType, string>`. Other accessors already use readable projections. This path should match them, while still sending the owner, name, data type and value and linking to the existing owner.

Both Create overloads here pass `u<Owner, string, AttributeDataType, string>` as an explicit type argument and build that tuple in the projection lambda. The project attribute accessor already projects with an anonymous type, `x => new { x.Project, x.Name, x.DataType, x.Value }`, and lets the compiler infer the type. This file is the odd one out, and the unclear `u<...>` type makes the fields hard to read. Switching to `x => new { x.Owner, x.Name, x.DataType, x.Value }` and dropping the explicit type argument follows that existing pattern and needs no new helper type.

One thing needs a check. An anonymous type names its members Owner, Name, DataType and Value, and the tuple type may not. So I need to confirm how Create turns the projection into request fields, and that inference works with this overload of Create. Owner still carries only its Id, so the link to the owner should not change. A test should create an attribute through each overload and check that the owner link, name, data type and value all reach the service.